A few spots in the mod's launch logic store the result of a physics query or a component lookup in a throwaway local, then loop over that local right away. This adds clutter for nothing. Tidy those loops so they read more directly, with behaviour left exactly as it is.

In the shooting path I cast with Physics.RaycastAll from the hand's aim transform along ShotRange and keep the closest hit that has an AIBrain. I then gather every Rigidbody under the target's root and push the non-kinematic ones upward at BaseLaunchSpeed times _velocityMult. Further down, the npc setup clears npc.Bodies and fills it again from the root's rigidbodies. Each of these loops first puts the array into a local (rays, bodies, rigidbodies) that is never read again. Those names give a reader nothing to work with, so I'll inline each call straight into its foreach.

This is purely a readability cleanup. The arrays are still built once per loop, since foreach evaluates its source expression a single time. The filters stay as they are: the null and distance checks on brains, and the null and isKinematic checks on bodies. So the nearest-target choice and the launch force don't change, and neither does how Bodies is refilled. I'll also keep the blank line that follows the removed raycast local. If there are tests for picking the nearest brain and launching only non-kinematic bodies, they should pass without any edits.